This is a readability cleanup in the WPFEffects layer code. The scale-transform method builds its matrix through a redundant intermediate variable named `iw`. The serialize loop uses a vague loop variable, `glayer`. Both should read clearly, and behaviour and serialized output must stay exactly the same.

The method that computes the transform divides `rootEffectElem.Height` by `canvasHeight` to get `sf`. It then copies `sf` into `iw`, builds a `ScaleTransform` from `iw` and `sf`, stores it in a local `st`, and returns `st.Value`. The copy suggests the two axes might scale differently, but they never do, so the scale is uniform. I'll construct `new ScaleTransform(sf, sf)` inline and return its `Value`. The resulting matrix is the same. Whatever guards the division earlier in the method is left alone.

In `Serialize`, the base call and the check that skips layers whose `ScriptID` is empty stay as they are. Each remaining layer still adds an "effect" element holding its `ScriptID`. I only rename the loop variable from `glayer` to `effectLayer`, because it iterates `effectEngine.Layers`. No other files are affected. A test could check that the matrix has equal X and Y scale equal to the height ratio. It could also check that serializing skips layers with an empty ScriptID and writes one "effect" element per remaining layer, in order.